The view models keep downcasting molecule and graph entries to Simulation.Simulation just to read or set Titre, Info or Resultats, or to call PrepareToSave, SavePDF or GetPicture. The casts are noisy, they hide what the code is doing, and they repeat across many files. The members should be reachable directly on the objects the view models already hold, and behaviour should stay the same.

Right now every place that needs a title or a save check writes something like ((Simulation.Simulation)newMol).Titre or (CinetiqueEntry as Simulation.Simulation).PrepareToSave(). In this file that happens when a renamed molecule gets its title (ml.Titre = nm before Initialise) and in both the case 1 and case 2 branches, where Nom or Nom2 is copied from the incoming molecule only if its title is non-empty. The cast only exists because the static type of these variables doesn't expose Titre. I'd rather have the members available on the types the view models already hold, probably by declaring them on a shared base or interface, than keep adding helpers that cast.

The work in this file is just dropping the cast. The rule that an empty Titre keeps the previous Nom or Nom2 stays as it is. The same change has to go through the other view models: the Cinetique Dossier and Titre assignments, the SimulationGraphe Info and Resultats reads, PrepareToSave before Save and before the database add, and SavePDF and GetPicture. One thing to watch is the "as" casts. A failed "as" gave null before, so I should confirm every object passed in really carries these members. A test should check that Nom and Nom2 pick up a non-empty title, keep their old value when the title is empty, and that a renamed molecule has its new Titre set before Initialise runs.